Handle wrappers such as ReceiptDeliveryMethodEventHandle cannot be created from an existing handle or from a raw native shared pointer. Other interop code needs to build these wrappers so that each copy holds its own shared reference, and disposing one copy must leave the others' native object alive.

Today the wrapper holds a raw std.NativeBufferOg* in target_ and exposes it through Target. Its dispose path reads a control-block word at offset 4, releases it through Module1.ReleaseSharedReference when it is non-zero, and frees the eight-byte block with Module1.delete. No constructor lets the wrapper be built from another wrapper or from a native pointer. I plan two internal constructors. One takes a native pointer and stores the result of Module1.CopySharedPointer, so the wrapper owns its own reference instead of aliasing the caller's. The other takes an existing wrapper and chains to the first using that wrapper's target_. Simply assigning the pointer would be shorter, but then two wrappers would release the same reference and delete the same block twice.

The release call also moves to Module1.bpa. I assume it is the counterpart of CopySharedPointer; the name is unclear, so that pairing still needs a check. The same two constructors and the same release change go into every sibling handle class, including MenuEntryHandle, StatusHandle, ValuesHandle and ConnectionCallbackHandle, so they behave alike. A test should build a wrapper from a pointer, copy it, dispose one copy, confirm the other still works, then dispose it. It should also cover a control block of zero, where no release happens.